The code that maps vertices into the scatter-plot panels (average distance against degree, clustering coefficient against degree, and rho against eigenvector centrality) wraps every operand in explicit double casts. The neighbouring eigenvector x coordinate is already written without them, so the formulas read inconsistently and are harder to check. Please simplify these normalisation expressions so they match that style, without changing any plotted position. Every point must land exactly where it does today, including the degenerate cases where the maximum equals the minimum.

Each of these coordinates uses the same pattern: an offset of about 30, plus a fraction (max − value) / (max − min) scaled by width − 60 or height − 60. The x fraction is flipped with 1 − fraction, and y has small constant adjustments. For xAverageDistance, yAverageDistance, xCC and the rho-based y in the drawing loop, every term is cast to double first. The eigenvector x line beside them has no casts, because dcEigens and its bounds are already floating point.

The casts only matter if MaxDegree, MinDegree, Degree, MaxAveragePathLength, MinAveragePathLength, AvgDist, maxRho, minRho and the elements of rhos are integers. Before removing anything, I need to confirm that each of these is declared as double in the rest of the project. That work probably happens alongside this change. If all the operands of a ratio stay ints, for example Degree, MaxDegree and MinDegree, then removing the casts turns the ratio into integer division. The fraction would collapse to 0 or 1 and the points would pile up at the edges of the panel. So I'm making this edit only together with, or after, the type change, not as a separate cleanup.

The max == min branches stay in place and still guard the divisions. A test should place a small graph's vertices using known degrees, average path lengths and rho values, then check the exact pixel coordinates. It should include a non-extreme value such as a middle degree, which is exactly the case integer division would break, and it should also cover the equal-bounds case.